Our test helpers that run other programs behave unevenly. When a test runs TieMark.exe, the run is capped and a hang fails with a message. But when a test runs any other executable to get its output or its exit code, the helper waits with no limit, so one stuck tool can freeze the whole test run with no hint of what hung. Those helpers also capture only standard output, so error text is lost. All external runs should follow the same rules: a bounded wait, a failure that names the command, and both output streams captured.

Right now `Iniciar` and `Rodar` only know about `Exe`. `Rodar` starts TieMark with stdout and stderr redirected and stdout decoded as UTF-8. It reads both streams, asserts that `WaitForExit(segundos * 1000)` succeeds (default 120 seconds) with the message "TieMark <args> não terminou", and returns stdout plus stderr. `Comando` and `Executar` each build their own `ProcessStartInfo`, redirect only stdout, and call `WaitForExit()` with no timeout. So a hung external process blocks the test forever, and anything it writes to stderr never reaches the test. That is three copies of the same launch logic, and only one of them is careful.

I want one real implementation that takes the executable path. `Iniciar` gets a private version that takes the exe. `Rodar` gets an overload that takes the exe, and the old signature calls it with `Exe`. `Comando` and `Executar` become one-liners over that overload, so they pick up stderr capture, UTF-8 decoding and the 120-second assertion. The failure message needs to name the exe instead of assuming TieMark, since the same code now runs any program. I am also dropping the `segundos` parameter and fixing the limit at 120000 ms. That keeps the overloads simple and avoids ambiguity with optional arguments. Before doing it, I need to check whether any caller passes a custom timeout; if one does, it has to be updated.

There are two behaviour changes callers may notice, and I have to check those tests. First, `Comando` will now return stderr appended to stdout, so a test that parses its output exactly could break if the tool writes warnings. Second, `Executar` will now fail through an assertion on timeout instead of hanging. Reading stdout to the end before stderr can still deadlock if a process fills its stderr pipe first. That is unchanged from how `Rodar` already works. A useful test runs a small command that writes to both streams and exits with a known code, then checks that `Comando` returns both texts and `Executar` returns that code.